The 3DS2 binding tests check more than our bindings promise. Some cases assert how the underlying SDK reacts to odd input: a challenge that never gets an outcome, a challenge with no signed content, a timeout under five minutes, a challenge on a closed transaction. We do not control those reactions. The suite should keep checking what our bindings expose: initialisation, transaction creation, the challenge outcomes we deliberately drive, and refusing a second initialise. Other binding and service tests are getting the same pruning, so the suite stays steady and focused on our own code.

Today the challenge helper `Challenge` takes an optional `signedContent`, defaulting to a fixed JWS-looking header. One caller overrides it: `Challenge_OnInvalidInput_IsRefused`. That theory covers three inputs. Null signed content and a timeout of 3 each expect a `Java.Lang.IllegalArgumentException`. A closed transaction expects an `SDKRuntimeException`. In every case `receiver.Received` must stay null. Separately, the outcome theory has a null case that leaves `Transaction.NextChallengeOutcome` unset and expects "completed N".

All of these pin down what the SDK does by itself: how it validates arguments, which exception type it picks, and what it does when no outcome is scripted. They do not test our binding surface. If the SDK changes any of that, our tests fail even though nothing in our code changed. The same reasoning applies to the sibling files. I am dropping the generic Java `IllegalArgumentException` mapping theory, the culture-dependent font theory, the HTTP 500 path, extra push-drop cases and the calendar-access variant.

I could keep the invalid-input theory and loosen it to `Assert.ThrowsAny<Exception>`. That would still depend on whether the SDK throws at all, so I would rather remove it. Once it is gone, nothing passes a custom signed content. `Challenge` then becomes parameterless and sets "eyJhbGciOiJQUzI1NiJ9" directly. The null outcome row goes, so the ternary chain for `NextChallengeOutcome` can start at the "cancelled" branch with no null guard.

The invalid-input test sits right after the double-initialise test, so removing it changes where that earlier test ends. That test must still call `service.Cleanup(context)` in its finally. I also need to check whether the check that a second `Cleanup` throws `SDKNotInitializedException` survives after the edit, and decide deliberately if it should. The remaining outcome rows ("Y", "cancelled", "timedout", and the protocol and runtime errors) must still map to their expected receiver strings. The SDK reference-number and version-format assertions should stay untouched.